The WMS domain enums carry extra aliases, Chinese-named members and values that nothing should use any more. In LogisticsType this means the 入库 and 出库 members and MoveFull = 12. These duplicate names blur the canonical set and invite inconsistent usage. The enums should expose only the supported names and values.

LogisticsType in SysaTro.Module.Wms.Domain.EnumCommon lets several names share one value. Value 1 has 入库 alongside InBound, Inbound, Storage, Ordertask and others. Value 2 has 出库 alongside OutBound, Outbound and OUTORDER. It also defines MoveFull = 12 ("移入满托"). The Chinese-named members repeat what the Description attributes already say, and MoveFull is a value we no longer intend to support. Sibling enums have the same clutter. The picking status enum has 已请求 and 已下架, the location-type enum has Inbound, 提升机出入口点 and 缓存点, and the container-type enum has Pallet, Material_box_* and Template. I am cleaning those up together.

In LogisticsType I am removing only the Chinese aliases and MoveFull. Its English aliases stay as they are, and so do its other values, including 13 onward. Removing MoveFull leaves a gap at 12, and I accept that rather than renumbering, because persisted integers must keep their meaning. Before deleting anything, I still need to search for references to these members, including any string-based Enum.Parse of the Chinese names. Stored rows holding 12 also need a look. A test should confirm that Description lookups for 1 and 2 still return 入库 and 出库.